One test in the data tests does two unrelated jobs. It checks table lookups against the exact current game data, and it checks that numbers read from the tables come out the same under a culture that writes decimals with a comma, such as de-DE. Its name only covers the first job, so a culture failure is reported under the wrong name, and any data edit that shifts a count or key hides the culture result. Another test pins addon states and drone values to today's balance numbers. The wanted outcome is a culture check that stands alone under its own name, without asserts that pin today's data.

The first test, TablesBoundAtStartAreFoundByKeyIdAndIndex, calls Game.Start() and then asserts a lot about the content. It expects exactly 6 weapons, with "Particle" at index 0 and "Laser" at id 2. It expects 30 stages with a boss on every tenth, "Stage_Brain_10" as the last stage, and a particular first drop item. Only after all that does a comment announce the real second topic. The test switches CultureInfo.CurrentCulture to de-DE, reads the weapon table again under the DataTests key, restores the culture in a finally block, and compares the Laser level-2 damage with the start-bound table. It also checks that value against 7.5f. If any of the data asserts fails first, the culture check never runs.

The problem is that the two concerns are tangled together. The number parsing is a property of the table reader. The counts, keys and boss spacing are properties of the current data files. AddonStatesAndDroneValuesFollowTheLevel has the same weakness. It fixes which Particle levels unlock or lock addons, that a Plazma addon stays UNKNOWN, and that Battery at level 4 gives 35f. Those are balance facts, not reader behaviour. I'll check whether these lookups and level rules are exercised where the game actually uses them. Either way, I don't want the culture check to depend on them.

I'll rename the test to TableNumbersReadTheSameUnderACultureThatWritesDecimalsWithAComma and cut it down to the culture part: start the game, switch to de-DE, bind the table, restore the culture in finally. Once the weapons variable from the start-bound table is gone, the comparison between the two tables goes with it. I could keep that comparison by fetching the start-bound table again. But the literal is the sharper check. A comparison alone would pass if both reads were wrong in the same way, while 7.5f would read as 75 or 7 if the comma culture leaked into parsing. So the single assertion becomes that dmg.x of Laser's level-2 property, read through TABLE.ITable<DataTests, INFO.WeaponInfo>, equals 7.5f. The addon and drone test I'll delete entirely.

On edge cases, the culture has to be restored even when binding throws, and the existing try/finally already handles that. I assert after the restore, so an assertion failure can't leave de-DE set for later tests. The config test further down keeps its exception-count check unchanged.

What the remaining test pins down is that a fractional value in the table data reads as the same number regardless of the current culture. It still relies on Laser's level-2 damage being 7.5. That is one data point, chosen because it has a fraction, and it is far less brittle than counts and keys.